The parallel face batch that runs after the pair passes does the wrong job. It links face vertices to the result faces when it should prepare each listed face's plane matrices. The serial pass expects those coordinate systems to be ready, and they should come from the same single frame-building path used everywhere else.

Today `ProcessFaceBatch` calls `IntersectVertices` with `ParentContext.andSolid` and `InterSegObj` for face i. That reaches into shared pass state rather than work local to one face. Meanwhile, face frame setup is being unified under `BuildCoordinateSystem`, replacing the scattered `PrepareFace`, `ApplyNormal`, `UpdateInverseMatrix` and `floatSafeVertexDirection` calls. Transforms now clear cached matrices, so the faces the pair passes flagged need their frames rebuilt before the serial pass.

Each face appears once in `fList`, so per-face matrix building fits a parallel batch cleanly. I still need to check that `BuildCoordinateSystem` writes only to its own face. I also need to confirm that vertex linking still happens somewhere in the serial flow, so dropping it here loses nothing. A test should check that every batched face has matrices that match a serial build, and that the boolean results do not change.